When a connection, task or endpoint gets its credential by name, the lookup fails if another object in the document has the same name. One example is an SSH connection called "vault" next to a credential also called "vault". The effective username, password and has-password values then come back empty, as if no credential existed. This happens in every credential-name search path: objects, tasks and Royal Server endpoints. The lookup should find the credential with that name and ignore non-credential objects that share it. Users often name a credential after the host it serves, so this case is common.

Today each "Credential Name Search" branch calls GetStore().GetObjectByName with the stored name and ExcludeTrashcan, then casts the result with `as RoyalCredential`. For objects and tasks that branch is case 4; for the other task type and for endpoints it is case 3. GetObjectByName returns one object, probably the first match it finds. If that object is a connection, folder or anything else that is not a RoyalCredential, the `as` cast yields null. The `credentialObject != null` check then fails, and the code acts as though the name matches nothing. A credential with that exact name may still be sitting in the store, and it never gets considered.

The root cause is that the lookup filters by name first and by type only afterwards, against a single candidate. Credentials share a namespace with every other object, so a name collision is enough to hide them. The fix is to ask for all objects with that name, still excluding the trashcan, keep only the RoyalCredential instances, and take the first with FirstOrDefault. The null check that follows stays valid unchanged, because FirstOrDefault gives null when no credential matches, just as the failed cast did.

One alternative is to keep GetObjectByName and retry on a type mismatch. That approach has no clean way to say "the next one", so it is worse. Another is to add a type-aware single lookup to the store. Since GetObjectsByName already exists, composing it with OfType and FirstOrDefault keeps the change local and readable. It also means `System.Linq` must be in scope in this file; I should confirm the using directive is present. Sorting or ranking among several credentials with the same name is out of scope. FirstOrDefault takes whichever credential the store yields first, which probably mirrors the ordering GetObjectByName used before.

The same pattern appears in twelve places: three sections, each covering objects, tasks, a second task kind and endpoints. These are probably the username, password and has-password paths. All twelve need the identical change, otherwise the effective values disagree with each other, for example a username that resolves but a password that does not. Endpoints use RoyalServerCredentialName rather than CredentialName, and that difference has to be kept when rewriting.

Edge cases to consider. If no object has the name, the result is null, as before. If only non-credential objects have it, the result is null, as before. If the name is null or empty, the behaviour depends on what GetObjectsByName does with that input, which still needs a look; it should not get worse than the single lookup. Trashed credentials remain excluded because the scope argument is unchanged.

The test should build a folder holding a connection named "vault" and a credential also named "vault" with a known username and password. It should set the connection's CredentialMode to 4 and CredentialName to "vault", then assert that GetEffectiveCredential().Username, EffectiveUsername, EffectivePassword and EffectiveHasPassword all come from the credential, with EffectiveHasPassword equal to "Yes". Ideally the test also covers a task and an endpoint through their case-3 or case-4 paths with the same collision, so that every rewritten branch is exercised.